The generated LINQ to XSD classes in the evlaVan namespace disagree about what their IXMetaData.TypeOrigin reports. This file returns SchemaOrigin.Xsd everywhere. Other files return LinqToXsd, ClrType, LocalType, AnonymousType, WSDL, Directive, XsdSchema, Text, InlineType and more. Most of these are probably not values the runtime's SchemaOrigin enum defines, so the code may not even build. Code that inspects the metadata also cannot count on a stable answer. Every typed class, nested ones included, should report the same origin the library expects for generated schema types, so the project builds and behaves consistently.

Each generated class in this file, including the top-level class and types nested several levels deep, implements the TypeOrigin getter of Xml.Schema.Linq.IXMetaData by returning SchemaOrigin.Xsd. One of them has a comment claiming that every class here marks its metadata as coming from an XSD. Other files in the same namespace return many other names for the same property. Some carry comments that explain a particular meaning, such as a WSDL source, a local element, or an inline or anonymous type.

I suspect the root cause is that these values were never checked against the enum the runtime library ships. As far as I know, Xml.Schema.Linq.SchemaOrigin has only a small set of members, probably None, Element and Fragment. Names like Xsd, LinqToXsd, ClrType, LocalType or UseTypeMemberInstead would then fail to compile, or at best would not match anything the library branches on. I still need to confirm the enum's exact members in the referenced assembly. Even if some of these names resolved, having a dozen different answers for classes the generator produces the same way makes no sense.

I will return SchemaOrigin.Fragment from every implementation. It is the value the library uses for generated typed content that sits inside an XML tree. It is also the one existing member that fits all of these classes without inventing a new category. A richer, per-class origin scheme would mean extending an enum the library owns and that its runtime code probably switches on, and that is outside this codebase's control. Mapping each old name to its nearest real member would recreate the same inconsistency. One uniform value is easier to review and much harder to get wrong again.

The tricky part in this file is how many getters there are. They sit at several nesting depths with different indentation, and all of them are explicit interface implementations, so I have to find each one rather than rely on a single declaration. The other files use a mix of global::-qualified and unqualified enum references, and some use the DebuggerBrowsable and DebuggerBrowsableAttribute spellings. None of that affects the returned value, and I am leaving those forms as they are. The comments next to several getters, including the one in this file about XSD origin, will no longer describe what the code returns. They need a look, because they now mislead readers.

The same replacement has to happen in every file in the namespace that implements TypeOrigin, not just this one. A single leftover invalid member would still break the build. After the edits I should search the whole project for any SchemaOrigin reference other than Fragment. I also need to check whether any code compares TypeOrigin against the old names, since those comparisons would now need updating too.

A test should reflect over every type in the assembly that implements IXMetaData, including nested types. It should create an instance of each, or read the explicit interface property on an existing instance, and assert that TypeOrigin equals SchemaOrigin.Fragment. That test pins down both the uniformity and the exact value, and it catches any class the generator adds later. A clean build of the project is itself the first check, because the old member names are the most likely reason it fails today.